Several UI scripts carry misspelled or misleading identifiers. In this script, the field holding the start position is named vet2, and the shake coroutine is named WaitforScale even though it shakes rather than scales. The names should say what the code does, so it is easier to read and maintain.

Start stores transform.localPosition in vet2 once. OnDisable restores that value, so every enable slides the object to vet1 again. When isShack is set, OnEnable starts WaitforScale. That coroutine waits 0.1 s and then moves the object left by PosX and back with a two-loop yoyo. Nothing in it scales anything. I'm renaming vet2 to originPos and WaitforScale to WaitForShake, and only the identifiers change. I'm leaving vet1, isShack and PosX alone. They are public and probably serialized, so renaming them could drop inspector values. vet2 and the coroutine are private, so renaming them is safe.

The same sweep touches other scripts. HeadKillEvent has its own WaitforScale shake. There are typos like WaitFoeTime, WaitForTiem and ShowcCuntDown, plus LostPanel's WaitShowStar and EnemyHurtMess's headPot. ShowCountDown is public, so I still need to check any callers or button bindings that use the old name. There is no behaviour to test beyond a clean compile. Enable and disable should still slide in, shake when isShack is on, and snap back to the start position.